The property module serializer code has temporaries that do nothing. `_MarshalModules` casts the collection count to a `ushort` only to compare it with zero. `GetChangedModules`, `MarshalChangedModules` and the reset method each copy `ModuleSerializers.Values` into a local before looping over it. I want these spots tidied so the code reads directly, with serialization behaviour left exactly as it is.

In `_MarshalModules` a `ushort modulesCount` is taken from `oModules.Count` and used only in the early-return check against zero. Whether that narrowing could change the result depends on what `ICollection` means here. For the generic `ICollection<T>`, `Count` is an `int`, so a count that is an exact multiple of 65536 would truncate to zero and return early. Comparing `oModules.Count == 0` directly removes that oddity and keeps the behaviour the same for every realistic count. I still need to check whether the rest of the method writes the count as a `ushort` somewhere. If it does, the cast belongs there and not in this guard.

The three loops over `ModuleSerializers.Values` each store the values in a local `ICollection` first. Iterating the property inline is equivalent, because `Values` is read once when the foreach starts. Each loop body keeps doing what it did: `GetChangedModules` collects modules where `IsAnyFieldChanged()` is true, `MarshalChangedModules` uses the same test, and the reset method calls `ResetChangedFields()` on every module after its early return. A test should show that marshalling an empty collection writes nothing, and that only modules with changed fields are returned and marshalled.